When a UMD device is cloned for another section, the clone still shares its style control with the original. Changing the style in one section therefore changes it in the other too. Each clone should carry its own independent style so sections can be styled separately.

UMDDevice.Clone currently relies on MemberwiseClone and then gives the clone its own copies of _port, _rawExpression and _tallyArea. That leaves monitorControl and originalStyleControl pointing at the same objects as the source, and the comment says so outright. A device cloned into another section ends up sharing its style, and any edit to it shows up in both places. The fix is to clone monitorControl as well. originalStyleControl needs care, because it can be the very same object as monitorControl. When it is, the clone's originalStyleControl should point at the new monitorControl copy so that identity carries over. When it differs, I keep the shared reference, so only the live style is separated. userRawControlRTF stays shared, and I update the comment to match.

monitorControl's type probably needs a working Clone that performs a proper copy, so I still need to check that and add or fix it in the other files. I also assume monitorControl is never null here, and that needs checking too. A test should clone a device, change the clone's style, and confirm the source is unchanged. It should also confirm that when originalStyleControl and monitorControl are the same object in the source, they are still the same object in the clone.